This legacy 5V input-power event case sends the same mode byte as its sibling cases: the power-loss-delay value. So it never exercises the transition to legacy mode it is meant to cover. Its start payload should carry the legacy mode value, and the comments describing how the sibling cases differ should be accurate.

Right now the start payload is built from the encoded Input_Power_Event_Type, then TypeOfPower.Legacy_Qi_5V, then createConfig_Parameters.illegal_Mod_to_power_loos_delay, then FODDetectionMethod.Illegal_pkt. The comment here claims only the power type differs from 024, and that holds: the sibling also sends illegal_Mod_to_power_loos_delay. That reuse is the problem. This case is probably meant to drive the illegal-mode-to-legacy path, so the mode byte should be the legacy variant of createConfig_Parameters. Swapping the power type alone would not reach that path.

I keep the byte order and the FOD byte as they are. The FOD method is also passed as the first argument, so the two uses must stay consistent. Both this comment and the sibling's comment have to say that power type and mode byte together distinguish the cases. I still need to confirm that the legacy enum member exists with the intended value and that the receiving side accepts it. A test should check that the four-part payload is in the stated order and that the mode byte differs from the sibling case's.